Pressing Escape (the Cancel button) on the title screen's quit dialog closes it the instant the key goes down, not when it is released as for other keys. The same goes for the Menu, Option and Plus buttons. Release and held checks should follow each button's real state, so dialogs react consistently.

In KeyInput, the Release branch and the default (held) branch for Cancel, Menu, Option and Plus all call Input.GetButtonDown. So a release check fires on the press frame, and a held check is only true for that one frame. Each neighbouring check in the same branch already uses the right phase: GetKeyUp for release, GetKey for held. Only the virtual-button term is out of step, probably copied from the Press branch. The fix is to use GetButtonUp in the Release branches and GetButton in the default branches. I leave the mouse and axis terms as they are.

A test in TitleMenuTests should open the quit dialog by clicking at 1240,40, then hold Escape. After waiting, "Dialog" must still be in the tree. After KeyUp, the dialog must be gone and QuitRequested must be false. It is still worth checking whether any caller depended on the early firing.